The firmware loader's end-to-end tests cover the happy path but not the failure paths people actually hit. Add coverage showing that, when nothing is listening on the given TCP port, -wrt exits with code 1 and says "Failed to connect". Also show that a malformed connection argument (a modifier with no value, or a sixth modifier) exits with code 1 and prints "Incorrect command line parameters!" instead of crashing or silently misbehaving.

The existing tests in this fixture run the firmware loader against an Emulator and check that registers are written, so only success is pinned. For the unreachable-device case I need a port that is almost certainly closed. The simplest way is to construct an Emulator, read its Port, and dispose it before running the loader. I also write a Gen4AppConfigFile.txt that points at 192.168.1.1 port 65. That way the test does not depend on whatever config file the loader would otherwise read; otherwise the run could reach a real address. I assert ExitCode == 1 with the output as the failure message so a wrong result is easy to diagnose, then look for "Failed to connect".

For argument parsing I use a Theory with two inputs. One is "port" with no "=value". The other is an -rtu string whose five modifiers end in a trailing semicolon, leaving an empty sixth segment. Both should be rejected by the usage check, not by an index or parse exception, so the test asserts "Incorrect command line parameters!" and exit code 1. The same parsing probably lives in shared code, so I add the matching Theory to the other loader's tests too, using its -cmp command and sample file. That keeps both programs pinned to the same behavior.